Inactivating POS device lines misbehaves. When a child detail inactivation fails inside a caller-supplied transaction, the method reports "DELETE_SUCCESSFUL" and commits the caller's transaction. On the success path the commit probably runs twice. A lookup with no values to filter builds a malformed SQL query. Results should be accurate, transactions owned by callers left alone, and the empty case handled.

In the inactivation path with line details, the check `!result.IsValid && pTransaction == null` combines two conditions. So an invalid result under a caller's transaction falls into the else branch. That branch adds "DELETE_SUCCESSFUL" and calls `_transaction.Commit()` on a transaction the method doesn't own. I'll split the check: invalid results only roll back, and only when we created the transaction. The success branch adds the message and commits only when `pTransaction == null`. After the branching, the message and commit also sit after a closing brace, so they probably run again after a branch that already committed. I'll move them inside the block they belong to, so each path commits at most once. I still need to confirm which block that brace closes.

Separately, the select builder appends values and closes the parenthesis only when it has values. Otherwise the query is left unterminated. Appending "NULL)" keeps the SQL valid and probably matches no rows.

Tests should cover: a failing child inactivation with a supplied transaction, which must neither commit nor report success; a single commit on success; and an empty value list producing a runnable query.